Three small defects in the backup service. First, on machines whose regional settings use a comma as the decimal separator, the Windows version string from WMI is parsed wrongly, so OS-version checks misbehave. Second, the progress XML sent for Office365 backup has no space between the tleft attribute and completedfiles, so it is not well-formed and consumers fail to read it. Third, a mailbox backup can report success left over from an earlier mailbox when the current one never sets its result. All three should behave correctly.

The OS version comes from the WMI Version property, for example "6.1.7601". The code trims it to "6.1" and calls Convert.ToDouble with no culture. That uses the current culture, so under a German or French locale "6.1" either throws or becomes 61. The fallback in the catch block calls Convert.ToDouble the same culture-dependent way, so it fails the same way. WMI always formats the version with a dot. I'll pass CultureInfo.InvariantCulture to both calls rather than swapping '.' for the local separator. A test should run under a comma-decimal culture and expect 6.1.

In the progress message, the tleft attribute value is closed with a quote and "completedfiles=" follows straight after it, with no space. The result, tleft="..."completedfiles="...", is rejected by XML parsers. Adding the missing space fixes it. A test should load the generated string into an XML parser and check every attribute.

bsuccess is written inside the backup lambda and read after the 2-second wait loop. It is never reset before each mailbox's run, so if the lambda exits without assigning it (an early return or an exception path, probably), the previous mailbox's true carries over. I'll set it to false just before the thread starts. That way a run that does not explicitly succeed counts as failed. Whether every success path in the lambda assigns true still needs a look. A test should force a failure after a successful mailbox and expect failure to be reported.